In the access-expression visitor that reports null references (AuditANR.1), the local holding the dereferenced expression has the awkward name base_Renamed. It should get a clear, conventional name so the check reads naturally, with reporting behaviour left exactly as it is.

Right now visitAccessExpression takes expr.Reference into a local called base_Renamed and returns early if it is null. After some further early-return checks in between, it reads that local's Domain, and if the domain is an AptObjectDomain whose Null flag is set, it emits message with "AuditANR.1" against the same expression. The name base_Renamed tells a reader nothing. Its origin is unclear, and it probably only avoids clashing with the C# keyword base. I'll call it baseExpr. That keeps the idea of "the base of the access" without touching the keyword and matches the Apt* expression naming.

This is a pure rename within one method. I need to update the null check, the Domain lookup and the message target. Nothing outside the method refers to a local, so no other file needs changes. The middle of the method that I haven't reviewed still needs a quick look for any other use of the old name. No behaviour changes, so existing AuditANR tests should keep passing. The one thing worth pinning down is that a known-null reference still reports AuditANR.1 on the reference expression.